When the trie stores value types such as int, enumerating its data also returns default values, like 0, for the root and for internal split nodes that never received a value. Only values that were actually added should come back, so results match what was stored.

Right now GetData uses null to mean "this node holds no value". That works for reference types. For value types, though, default(T) is never null. The root, built through Node() with default(T), and any split node without a value, therefore yield a spurious default. A real stored 0 also cannot be told apart from "no value". I'll give each node an explicit _hasData flag. GetData will then yield only when the flag is set, and I'll keep the null check so null values are still never returned.

The flag is set where data really gets assigned: in Add when the key is exhausted, and on the fresh child made for a new key. I won't set it in the constructor, because the same constructor builds the root and probably split nodes. I still need to check the split branch of Add: if a node's data moves to a new child there, the flag has to move with it. Tests should cover ints under shared prefixes, so that no phantom zeros appear, and an explicitly stored 0 that must come back.